The enemy behavior scripts give misleading names to their pause parameters. Behavior4's `repeat`, Behavior1's `endAt` and Behavior5's `speed` are all plain waits between moves. Anyone tuning stage scripts gets the wrong idea of what the values do. Rename them so their meaning is clear, with timing left unchanged.

In Behavior4, the `repeat` field is only used as `WaitForSeconds(repeat)` at the top of the loop that runs while `!enemy.Path.IsComplete`. After that wait, the behavior calls `enemy.Path.Next(chargeup)` and waits for the path node. So `repeat` is how long the enemy holds its position before the next leg. It does not repeat anything. Behavior1's `endAt` is used the same way, as a wait after arriving. Behavior5's `speed` is a linger after each node, which is easy to confuse with real speed parameters such as Behavior1's `speed`, which feeds `Path.Next`. I'm naming the Behavior4 and Behavior1 pauses `hold` and Behavior5's `linger`. I'm renaming rather than adding comments because callers use named arguments, so the name is what shows up at the call site.

This is a pure rename: the field, the constructor parameter, the assignment and the wait all change together. The parameter order stays the same, so positional callers are not affected. Callers that use named arguments (`repeat:`, `endAt:`) would stop compiling. The stage script has to switch to `hold:`, and I need to check all Behavior4, Behavior1 and Behavior5 constructions across the project. A test only needs to confirm that everything builds and the stages play with the same timing.